The PDF report either fails or renders with the wrong fonts under the PDFsharp 6 Core build on Windows, because the system fonts are not found. Also, when the chosen report file name collides, the fallback name loses its folder, so the report is saved to the wrong location.

The PDF path builds a MigraDoc document and renders it with a PdfDocumentRenderer whose constructor still receives a PdfFontEmbedding argument. Under PDFsharp 6 that argument no longer fits. The Core build also does not locate the Windows fonts on its own. So I drop the embedding argument and set GlobalFontSettings.UseWindowsFontsUnderWindows to true just before building the renderer. A custom font resolver would also work, but it is more than I need here. Setting the flag is process-wide, so I should check that nothing else relies on it being false.

GetFileName retries after an exception by rebuilding the name from only the file name, an index and the extension. This loses the directory, so the retry runs against the working folder. Wrapping the new name in Path.Combine with Path.GetDirectoryName(name) keeps it beside the original. The CSV writer has the same fallback, so it gets the same fix. Its class is internal, so an assembly-level InternalsVisibleTo for Reporting.Tests lets tests reach it. A test should force a collision and assert that the retried path keeps the original directory and gets the "_n" suffix.